When printing a group of delivery notes from the Imprimir window, a non-numeric note number or an invalid date in the range fields is passed straight into the query. Instead, the user should get a clear message, nothing should print, and the window should stay open for correction.

The group print routine builds a parameterised SELECT on CabeceraAlbaran. It binds series, note number and date, each as a from/to pair with BETWEEN, taken from the text boxes. Nothing checks TextAlbaranI, TextAlbaranF, TextFechaI or TextFechaF first. A typo such as "abc" or an impossible date like 31/02/2026 therefore goes to the database or the conversion code. It probably fails there with an unfriendly error rather than a message the user can act on.

I will check both number fields with IsNumeric and both date fields with IsDate before the SQL is built. Each kind gets its own MsgBox text, and the routine exits. Number comes before date, so only one message shows per click. The test types a bad number, clicks, then fixes the number and enters a bad end date, and clicks again. It should get both messages in order, with the window still visible and no viewer opened.